When a client detects on a medium whose programmer is not attached, for example a NoahLink Wireless that is absent, the failure to open the medium never reaches the client. The chip service treats the open as successful, and no detect error with a meaningful message such as "No NoahLink Wireless found." is raised on the connection manager's event queue. A failed open in the medium service should be recognised as a failure by its callers, so the right error condition, and its message, reaches the application.

Today the open path in the medium service answers success with `MediumConnectionResponseStatus.OK` and answers every failure with `ResponseError`. Those failures include instrument not found, medium not accessible, bad connection key, timeout, cancellation, detection failure and the generic catch-all, and each one except the last carries a specific `ErrorCondition`. The status enum has grown several overlapping members. `ConnectionOk` and `ConnectionError` are the two marked `[EnumMember]`. `Failure` is 2, `OK` aliases `ConnectionOk`, and `ResponseError` is 200. The chip service, after calling `OpenAsync`, treats the open as failed only when the response is null or its status equals `Failure`.

That is the whole bug. The producer says `ResponseError` (200) and the consumer listens for `Failure` (2). They never match, so every failed open looks like a success to the chip service. The switch on `ErrorCondition`, which would map `AdapterNotPresent` and the other conditions to a proper error, is never reached. Serialization makes it worse. `ResponseError` and `Failure` carry no `[EnumMember]`, so if the enum crosses a data-contract boundary, sending 200 would probably fail outright instead of arriving as an error status. `OK` shares its value with `ConnectionOk`, so it has always travelled as that member.

I could change only the chip service to compare against `ResponseError`. That leaves three values meaning "failed" and one alias meaning "ok", and the next caller would pick the wrong one again. It also leaves a status being produced that has no contract member. I would rather cut the enum down to its two contract members, `ConnectionOk` and `ConnectionError`. The medium service then answers with those, and the chip service checks `ConnectionError`. Removing `OK`, `Failure` and `ResponseError` also turns any remaining use into a compile error, so the build finds every stale reference for me. I still need to search the other callers of `OpenAsync` and anything else that switches on this status.

Some cases stay the same. A null response still counts as failure, and the `response?.ErrorCondition` in the switch already copes with it. The catch-all `Exception` branch passes no `ErrorCondition`, so it should fall into the chip service's generic communication error, as its comment says. A detection failure still reports `Cancelled`, the same condition as a cancelled open. I am keeping that behaviour and its explanatory comment, not changing the mapping here. The numeric values change too: `ConnectionError` stays at its implicit position right after `ConnectionOk`, and 2 and 200 disappear. Anything persisted or compared numerically would need a check, but I expect nothing is.

The test should drive the real Windows composition with no NoahLink Wireless present. It creates a session, assigns the medium `Name=NoahLinkWireless;SerialNo=0`, and calls `DetectAsync`. The test should not care whether that call throws. It then waits, with a bound, for a `DetectError` event, asserts that exactly one arrives, and checks that its `InfoMessage` contains "No NoahLink Wireless found.". Getting there may also need the session state machine to allow moving from `NoSession` to `HiEstablished`. That change lives separately from this status fix.